Restoring a database from a backup doesn't work under Mono on Linux/macOS. The restore dialog assumes Windows backslash paths. A path like "/bak/Home/Home.hbak" is never broken into its folder and file name, so the wrong folder gets copied. Restore should pick out the backup's folder correctly with either style of path.

Right now btnOK_Click splits tbDatabase.Text on a literal "\". If the split leaves an empty last element from a trailing backslash, it drops that element, so the last element is the file name. It then builds hbakLoc by replacing that file name in the full text with "", and copies that folder with CopyDirectory into DBLocation. Under Mono the path uses "/". The split then yields a single element, the whole path, and replacing it leaves an empty string as the source folder. The fix is to split on IO.Path.DirectorySeparatorChar so the file name is found on either platform. The comments should also speak of a "separator" and give a Mono example.

DBLocation is still built with "\HomeDB\Databases\", which probably needs a look on Mono, though the new backup tests build Home & "/HomeDB" paths. The Replace-based stripping also removes every occurrence of the file name, not just the last. A test should restore "Home.hbak" from a backup folder under Mono and check that the restored database's tables and rows match the original.